The handler for the image-date format buttons keeps the character to be inserted in a local variable named `klreichar`. The name is unclear and does not say that it holds a format shortcut such as j, m or t. Give it a descriptive German name, as is being done for other unclear names in the project, without changing how the buttons behave.

In `btnImgDate_Datum_Click` the code first focuses `txtBBilddatum` and reads the current text length as the insertion position. It then compares `sender` against each button: j, m, t, h, i, s and u, plus `btnImgDate_Strich` for "-" and `btnImgDate_UStrich` for "_". It stores the matching character in `klreichar`, inserts it at that position and puts the caret one past it. The only problem is the name. `klreichar` says nothing about what the value is. These letters are the same shortcut set that the date-formatting routine elsewhere looks up, so calling the variable `kuerzel` ties the two together. The same renaming is happening in that routine, where the string "jmthisu" is getting a name built on "Kuerzel".

This is a pure rename of a local variable, so nothing outside the method is affected and no designer or event wiring needs touching. I could fold the if-chain into a lookup or read the button's Text property instead. That would change behaviour if a button's caption ever differs from its inserted character, and it goes beyond the intent, so I am leaving the structure as it is. All declarations and uses sit inside the method, so they have to change together. A compile plus a quick click on each button, checking that its character is appended and the caret follows, is enough verification.